Several UI test classes each keep their own private copies of the same small helpers. Each one clicks a button or menu item, finds a menu item by its header, or pumps the UI thread until a condition holds. The copies have drifted apart. One Click runs the dispatcher's jobs after raising the event and another does not. The waits differ in limit and in how they fail. Clicking a menu and waiting on the UI thread should behave the same in every screen test, defined once, while each test class keeps the timeout it needs today.

In ToolsTests, Click raises MenuItem.ClickEvent or Button.ClickEvent and then runs Dispatcher.UIThread.RunJobs. MenuItem finds the single logical descendant with a matching header. Until loops up to 1000 times with a 10 ms sleep and finally asserts done(). HelpTests has its own Click that does not run the jobs afterwards, and an Until<T> with a 30-second wall-clock limit that fails with "timed out". StartTests polls for 60 seconds with a Stopwatch. Journey raises the click inline. These are four versions of one idea, and the differences are accidental.

I'll add one internal static Ui class in the test project. It has Click, which always runs the jobs after raising the event, and Menu. It also has Until(Func<bool>) built on a generic Until<T> that takes an optional seconds limit, 30 by default. ToolsTests and HelpTests import it with using static, so existing call sites barely change. ToolsTests' MenuItem calls become Menu. HelpTests' Click now also runs the jobs; I should check that its sign-in flows still expect this. I keep thin private Until wrappers where the limit differs: 10 seconds in ToolsTests, which roughly matches its old 1000 × 10 ms budget, and 60 in StartTests. StartTests' Click(window, name) delegates to Ui.Click, and its System.Diagnostics import goes. Journey keeps its enabled-check and pre-settle RunJobs, then calls Ui.Click.

One behavioural shift: the shared Until checks found() after running jobs, and on timeout it fails with "timed out" rather than a bare Assert.True(done()). Deadlines are wall-clock, so slow iterations no longer stretch the wait. Nothing new needs testing. The existing Tools, Help, Start and journey tests should pass unchanged, and they exercise every helper.